The room scripts for the park fountain and the neighbouring rooms are full of redundant parentheses and casts. There are double-wrapped casts around GetComponent and Instantiate, parenthesised negative literals like (-0.8f), and casts like (float)4 inside Vector3 constructors. This makes simple spawn coordinates and setup lines hard to read. I'd like these expressions written in plain, idiomatic C# with identical behaviour, so the spawn positions are easy to scan and compare across rooms.

Right now roomParkFountain.Start assigns gameEngine through a doubly parenthesised cast of GetComponent("GameLogic"). It assigns levelObject by casting a parenthesised Instantiate call. ExitRight and ExitLeft build their spawn vectors with negative literals wrapped in parentheses, such as (-0.8f) and (-3.8f). None of these parentheses change precedence. A cast binds to the following primary expression, so (GameObject)Instantiate(...) parses the same as (GameObject)(Instantiate(...)), and a unary minus on a literal needs no grouping as a constructor argument. I can drop them without touching semantics. I'll keep the explicit casts themselves, because GetComponent(string) and Resources.Load return base types.

The sibling rooms follow the same pattern: roomParkEntrance, roomParkTree, roomPostInternal, roomReception and both hospital transition rooms. I'm cleaning them all together so the room scripts stay consistent. Some of them also have (float)4, (float)0 or (float)0.39f inside Vector3. Integer literals convert implicitly to float, and 0.39f is already a float, so writing 4, 0 and 0.39f keeps the same values. The thing to guard is that no coordinate value or sign changes. In particular roomParkTree's positive 0.39f spawn height and roomReception's z of 0 must stay as they are. A check should confirm that every LoadLevel target name and Vector3 stays numerically identical, and that each room still loads its background and level prefab as before.